Saving and loading the OCR engine state to XML leaves out the document manager's own state, so it is lost on a round trip. Loading also has to pass over category markers among the engine settings the way it passes over invalid and font settings, since they have no value to save.

The save path appends the document element to the root and fetches engine.DocumentManager into a local, but nothing is ever written from it. The load path does the same: when the document navigator is not null it fetches the manager and stops there. So whatever the document manager holds never reaches the file, and loading never restores it. I'll cast the manager to OcrDocumentManager and have it write its own data under the document element on save and read it back from the navigator on load. That keeps the document manager's XML format owned by that class rather than by this serializer. Those two methods probably need to be added or checked on OcrDocumentManager, and the cast assumes every engine's manager is that type, which needs a look.

In the settings switch, the branch that does nothing currently catches only Invalid and Font. BeginCategory and EndCategory mark grouping and carry no value, so they should leave settings at their current values the same way; I'll add them to that case and update the comment. A test should save, change document-manager state, load, and check it comes back, and should check that loading a file whose settings include category entries raises no error and leaves values unchanged.